When the ActState parameter times out, the error dialog shows an empty body, and the translated timeout message ends up in the title bar. Users can miss or misread the failure. The translated message should appear in the dialog body, and the caption should stay empty.

In both timeout branches, where n drops to zero or below while waiting on ActState, the code calls MessageBox.Show with an empty string first and Dic.Translate("Timeout reached for parameter ActState") second. MessageBox.Show takes the text first and the caption second. So the message lands in the title bar, truncated or easy to overlook, and the body is blank. The fix is to swap the two arguments so the translated text is the body and the caption is empty. The buttons, the Error icon and the early return stay as they are.

Both branches have the same mistake, so I fix both together. I could add a caption such as an "Error" string, but that would need a new translation key. Keeping the caption empty keeps the change minimal. The rest of the project probably deserves a quick scan for other MessageBox.Show calls with a leading "". A test should check that on a timeout the dialog body carries the translated text.